When an IODD integer variable lists no values or ranges, the integer editor allows only -127..127 for BitLength 8, and the same for other lengths. The most negative two's-complement value (-128 for 8 bits) cannot be entered, although it is valid. The editor should accept the full signed range.

Today, when `valueItems` is empty, the editor builds one `ValueItem` from a computed lower and upper bound. The lower bound is -2^(BitLength-1) + 1, so BitLength 8 gives -127. The comment calls this on purpose, but a signed integer of that width can hold -128, so the editor rejects a value the device accepts. The upper bound, 2^(BitLength-1) - 1, is already right.

The fix is to drop the "+ 1" on the lower bound and update the comment to say -128..127. I leave the `Math.Pow` with a float cast and the long conversion alone. That stays exact for common widths, but very large BitLength values (near 64) should probably get a separate look. A test should check that BitLength 8 gives -128..127 and 16 gives -32768..32767. It should also confirm that value lists which are given are not affected.